The production-formula form spells the same grid column names in different letter cases depending on where they appear. Both the raw-material grid (DGV1) and the product grid (DGV2) have this problem. For example, one place writes "Cln_Count" and another looks up "cln_count". The form works today, but the mixed spellings make searching and renaming unreliable. It is also easy to miss a usage when a column changes. Each of these columns should have one spelling, used the same way in every file of the form, and the grids should behave exactly as they do now.

When a saved formula is loaded, each record goes to one of two grids: to DGV1 if isPrimKala is set, otherwise to DGV2. The loader fills name, count, Disc, b, AllJoz, code, DK, KOL and JOZ by column name. For DK items, count is the integer quotient CountJoz * DK_KOL \ DK_JOZ and b is the matching Mod remainder. Otherwise count is CountKol and b is 0. I leave all of that arithmetic as it is. Only the name strings used to address the cells change.

The problem is the spelling. This loader writes "Cln_name", "Cln_Count" and "Cln_b". The key-handling code elsewhere compares against DGV1.Columns("cln_count").Index and DGV2.Columns("cln_b2").Index. The code column is "Cln_code" in some places, and other places need a single form. Everything works today, probably because the grid resolves a column name even when the case differs. I still want to confirm that the column collection really falls back that way rather than rely on it. Either way, a case-sensitive text search for a column currently misses some of its uses.

I settle on one spelling per column: "cln_name", "cln_count", "cln_b" and their "2" variants for DGV2, plus "Cln_Code" and "Cln_Code2" for the code column. For the name, count and b columns, this follows the lowercase form that the Columns(...).Index comparisons already use. I could rename the columns in the designer instead to match the majority of call sites. That would touch generated layout code and any saved settings keyed by column name, and it would still leave the existing lowercase lookups to reconcile. Changing the string literals keeps the grids themselves untouched. Disc, AllJoz, DK, KOL, JOZ, type and the Old*/Batch columns are already written consistently, so I leave them alone.

This cannot be a change to one file. Several other places address the same columns, and all of them need the same spellings:
- the barcode/entry handler for DGV1: the duplicate-code loop, filling a new row, clearing the last row, and selecting after a failed match;
- the item-pick and key-press handling for DGV2: the merge-by-code loop, filling the row, deselecting "cln_name2", and the name check before b can be typed;
- the delete path, which passes the row's code to AreYouNativeKalaAnbarbatch.

I go through every file of the form for the old spellings so none remain. Any literal I miss would break the goal of one consistent spelling, even if the grid still resolves it.

Tests should check that behaviour stays the same:
- Loading a formula that has both primary and non-primary items fills the correct grid with the same count, b and AllJoz values as before, including the DK quotient and remainder.
- Scanning a code already in DGV1 still finds the existing row through the code column.
- Picking an item already in DGV2 still merges counts.
- Deleting a saved DGV2 row still runs the stock check with the right code.
- A search for each old mixed-case spelling returns no hits.